The active document in an arrangement goes wrong when the collection changes. Removing the active document relies on a generic "move to previous" step instead of picking the neighbour of the removed item. Clearing the collection leaves a stale active item behind. Re-sequencing rows and columns leaves the active item pointing at the old object rather than its arranged copy. Removing the active document should activate the one before it, wrapping to the last one, or nothing if the list is empty. Clearing and re-sequencing should keep the active item consistent with the new contents.

Remove first deletes the document from documentCollection and only then calls MoveCurrentToPrevious when the active item was removed. By then the removed item's position is gone, so any step taken from the current item works on a list that no longer contains it. The method's own comment states the intended rule: activate the item before it, wrap to the last, or nothing when empty. I record the index with IndexOf before removing. Afterwards I set ActiveArrangedDocument directly. It becomes null when Count is below 1, the item at index - 1 when index is above 0, and otherwise the last element. Removing the first item therefore wraps to the end. Going through the ActiveArrangedDocument setter rather than the activeItem field probably raises the right change notifications, though I still need to check what that setter does.

Clear currently empties the collection but leaves activeItem set, so I null ActiveArrangedDocument there too. In the re-sequencing routine, documentCollection is replaced by a fresh temp collection. While copying, I track the entry whose cell equals activeItem and activate it after the swap and the "Items" notification. If nothing matched, it ends up null. Tests should pin down the remaining cases:
- removing a middle, first and only active item;
- removing a non-active item, which leaves the active one unchanged;
- Clear resetting the active item to null;
- re-sequencing keeping the active document.